The test methods in the ECUDiagnostics2 test project carry prefixes such as J06_, J07_, J12_ or J29_ in front of otherwise descriptive names. The prefixes follow no visible order, several tests share one prefix, and the numbering has gaps. In test runner output they look like an ordering or traceability scheme that nothing enforces. I want the prefixes dropped so each test is named only by the behaviour it checks. This applies to the screen tests and to the platform, database, flash and service tests, so that names stay readable and consistent. Test bodies must not change.

Every [Fact] in the screen test file is named with a J-number prefix followed by a sentence-like description, for example J06_TheWizardCommitsOnFinishAndRollsBackOnCancel in WizardTests and J29_TheDialogSelectsTheServicesOfTheReadService near the end of the file. The number adds nothing the rest of the name doesn't already say. It is not unique either: DatabaseFilesPageTests has two J07_ methods and SelectionPagesTests has two J09_ methods. The sequence jumps from J12 to J29, so it isn't a contiguous ordering.

xUnit does not run [Fact] methods in name order by default, and nothing I know of here relies on the prefix to sequence them. So the prefix is probably a leftover labelling scheme, perhaps tied to an external list of scenarios. It makes the runner output noisier and suggests an ordering contract that doesn't exist. I should still check for a custom test-case orderer, or for any filter or script that selects tests by the J prefix, because removing the prefix would quietly break those.

The fix is a pure rename: strip the leading J-number and the underscore and keep the descriptive part unchanged. I considered renumbering the tests so the prefixes become unique and contiguous. That would keep the noise and create a new convention to maintain. Moving the label into a [Trait] is another option, but nothing shows that anyone queries by that label, so adding metadata would be speculative. Plain descriptive names match how the classes are already grouped by screen: WizardTests, ComparamsPageTests, SettingsPageTests, PropertyGridTests and so on.

I need to confirm that no two methods collide once their prefixes are gone. Within DatabaseFilesPageTests, the two J07_ methods become TheFilesPageAndItsDialogsChangeTheDatabase and TheTemplateDialogReplacesTheFilesByATemplate, which are distinct. The two J09_ methods in SelectionPagesTests also stay distinct. Collisions across classes don't matter, because each method is qualified by its class. I also need to check that nothing refers to these methods by name, such as nameof usages, skip lists or CI filters.

The same rename has to happen in the sibling test files so the project stays consistent. These include FlashTests with its J30_ and J13_ methods, PlatformStartTests with J01_ through J04_ and J34_, J37_, J38_ and J40_, the database and selection tests with J05_ and J14_ through J20_, and the service tests with J22_. Some of those files also have two methods under one prefix, such as J17_ and J22_ pairs and two J01_ and two J37_ methods, and those names stay distinct as well. Some of these files are only partly visible to me, so I should search the whole test project for any remaining J-prefixed method names rather than trust my list.

No test logic changes, so no new test is needed. The check is that the project builds, that the test discovery count stays the same, and that the same tests pass under their new names. A stable discovery count would confirm that the rename caused no collision that swallowed a test and that no test dropped out of discovery.